In the Production panel, the upgrade tab (the third tab) cannot yet turn the starting sword plus skill books into a Steel sword. Players should be able to pick the Steel sword recipe, put in the sword they own, and craft it. This needs an end-to-end UI test.

The game flow I need works like this. From town, the player opens the inventory, selects the equipped sword slot and unequips it through the bag's btn_Equip, so the attack label goes to 0. Then they go back and open the Production panel. On tab 2, the first ProductionGrid entry should show "Steel sword" in the detail view. Clicking the first recipe slot should open the MiniInventoryPanel so the sword can be chosen from invenGrid. CreateBtn should then consume it. The sword probably has to be unequipped first so that it appears as a free ingredient. Any missing parts of the upgrade tab, recipe data or mini-inventory selection need to be built in the other files.

The test should fix the outcome, not the steps in between. After crafting, recipe slot 1's CntLbl should read "3/2", which I take to be the skill book count the player holds against the amount the recipe needs. The detail view should show a label_Value/1 of 900. I'll add this as a new Fact next to the existing town tests, using the same Client.InTown, Click and WaitFor helpers with the Bag and Detail prefixes.